The walking-directions lookup for clients with ValidaPerimetro enabled builds its request address by gluing fields together with "+" and passes the origin raw. Addresses containing accents, "#", "&" or similar characters break or corrupt the request. The query should carry the address and origin intact.

Right now the destination string is cliente.Logradouro, Numero, Bairro, Cidade and UF concatenated with "+". It goes straight into the query string of the directions URL passed to RestClient, and pLatLngOut is interpolated the same way. Any "&" or "#" in a street or neighbourhood name cuts the query short or injects a spurious parameter. Accented characters are not percent-encoded explicitly. A literal "+" inside a field can't be told apart from a separator.

I'll join the fields with spaces and run the whole thing through Uri.EscapeDataString, so spaces become %20 and reserved characters are escaped. I'll escape the origin too, using pLatLngOut ?? "" because EscapeDataString throws on null. The comma in the coordinates becomes %2C, which the API should still decode. Null address fields still concatenate to empty text, as they do today. A test should check that an address with "&" and accents yields exactly one destination parameter, and that a null origin doesn't throw.